Two methods in the Spitfire timetable service each build the same query by hand. It picks the mass-editing timetable rows for the chosen network that run on at least one selected weekday, and a day flag only counts when it equals "1". Because the seven-day condition is written out twice, it is easy to change it in one place and forget the other, and the two lookups would then quietly disagree about which trips belong to a selection. I want a single definition of that filter used by both methods. What each method returns, and in what order, must not change.

Today both methods start from context.MassEditingTimeTableView and apply the same Where. It matches PTNetworkId to source.PTNetworkId and then ORs seven terms, one per weekday, each requiring the row's day column to equal "1" and the matching boolean on source to be set. The first method adds ServiceId and RouteDirectionId equality and orders by TripHeaderId. The second orders by TripHeaderId then StopSequence and maps the rows to MassEditingTimetableStopInformation. The nested boolean is the part that is hard to keep in sync by eye.

I'll pull it into a private static method that takes an IQueryable of MassEditingTimeTableView plus the option source and returns the filtered IQueryable. Each caller then chains its own extra predicates and ordering. Returning IQueryable instead of materialising keeps the whole query translatable, so Entity Framework still builds one SQL statement with the service and direction filters and the ordering. A Func predicate would pull rows into memory, and an Expression field would still need to be applied by hand at each call. The lambda inside the helper still closes over source, so EF should still treat the flags and network id as parameters. I should confirm that the translation looks the same.

In the first method I'm only moving the predicate from one Where into two. The comment there about null ServiceId and RouteDirectionId comparisons depending on EF's translation of == still applies. I keep those two comparisons where they are and change nothing about them. Splitting one Where into two should give an AND with the same meaning, and "1" is still the only value that counts as running. A source with no days selected still produces an all-false OR, so no rows come back.

Nothing outside these methods should need to change, because the helper is private. A test should seed rows covering several networks and day-flag values other than "1", including a null. For each method it should check the exact set and order of returned rows against a mix of selected days, plus a service and direction pair that includes a null.